On iOS the game sends no local notifications: the setup, focus-gained and focus-lost hooks are empty. Players who leave get no reminder to come back. The game should ask for notification permission, schedule a reminder a day after the player leaves if notifications are enabled, and cancel it when they return.

The Game class already has three local-notification hooks, LocalNotificationsSetup, LocalNotificationsGameGainedFocus and LocalNotificationsGameLostFocus. All three are empty, so nothing registers with iOS and nothing is ever scheduled. I'll fill them in using UnityEngine.iOS.NotificationServices. Setup registers for alert, badge and sound. Losing focus schedules a single LocalNotification one day out, using the localized "[NOTIFICATION_REMINDER]" text, and only when GameData.instance.notificationsEnabled is true. Gaining focus cancels all pending local notifications and clears any already delivered.

I'd rather cancel everything on return than track one notification handle. That keeps it to one reminder per absence even if focus flips several times, since each regain wipes the earlier one. The reminder key probably needs entries in the localization data, and the settings flag has to exist in GameData. A test should check three things: a notification is scheduled one day ahead on focus loss when enabled, none is scheduled when disabled, and pending ones are cancelled on focus gain.